Saving a Symps concept to an XML file leaves out its custom slots entirely, so only the bare element is written. Loading a file back also gives every slot the parent element's name and value instead of each child's. Concepts should save and reload their slots correctly.

Right now WriteCustomSlot has an empty body, so whatever custom slots a concept carries never reach the XmlTextWriter. WriteSlotAsAttribute and WriteSlotAsNode already exist, so I only need to dispatch to them. A slot whose Value is a string becomes an attribute. Anything else, such as a nested Concept, becomes a child element. A CustomSlot that is not a Slot (a ConceptList added through AddConceptList) has nothing in this class that writes it, so I skip it and leave a comment instead of inventing a format. The expected output for a house with FARBE rot and a DACH part is an attribute FARBE="rot" plus a TEIL element that wraps DACH with FORM="spitz". The added list does not appear.

On the reading side, the loop walks node.ChildNodes but calls AddSlot with node.Name and node.Value. That stamps the parent onto every slot. It should use child.Name and child.Value. A round-trip test should save that house and reload it. It should check that the loaded root is named HAUS, that its single concept is TEIL, and that the single slot under TEIL is DACH.